The Android-side EAN/UPC encoders in PE.BarcodeLibrary.Droid still use the old enum member names for check-digit algorithms and barcode types. The shared library has renamed those members, so this file no longer compiles against it. The encoders need to match the current naming, with no change in behaviour, so the Droid build works again.

This file has the Ean13Encoder and the add-on encoders for the 2- and 5-digit supplements. Ean13Encoder passes CheckDigitAlgorithm.Modulo10 to its base constructor, both as the default and as the only allowed algorithm. The add-on encoders build LinearBarcodeModel with BarcodeType.Addon5 and BarcodeType.Addon2. The shared enums have been renamed across the library. Elsewhere the EAN/UPC encoders now use MOD10, and the padding switch uses Ext2 and Ext5 where it had EAN2 and EAN5. So these references point at names that probably no longer exist.

I'm swapping in the new names: MOD10 for Modulo10, and Ext5 and Ext2 for the add-on types. I'm not adding aliases or compatibility members to the enums, because every other encoder is being moved over directly and one naming scheme is cleaner. The other files in this namespace still need a check for leftover old names. A test should check that EAN-13 still gets its mod-10 check digit, and that the 2- and 5-digit add-ons report the Ext2 and Ext5 types.